The EMV parsing in our receipt slip builders uses local names that contradict the tags they read. In this slip, the variable holding tag 9F06 (falling back to 84) is called after 5A, the one holding 9F12 is called after 84, and the one holding 9F27 is called after 9F10 and stored as an "application transaction counter". The printed ARQC line therefore looks as if it shows an ATC when it actually shows the Cryptogram Information Data. Rename these locals so they match the EMV data they hold. Nobody should misread the slip code, and printed output must not change.

In this slip builder the code parses the card's EMV TLV data and looks up tags 9F06 (falling back to 84), 9F12, 95, 9B, 9F26 and 9F27. The first two go into variables named tag5A and tag84, and 9F27 goes into tag9F10. Its value lands in a string called applicationTransactionCounter, which is then printed in parentheses on the ARQC row. The tag lookups themselves are sensible: 9F06/84 is the AID, 9F12 is the application preferred name, and 9F27 is the Cryptogram Information Data that goes with the 9F26 cryptogram. Only the names are wrong, and they point readers at the wrong EMV elements: 5A is the PAN, 9F10 is issuer application data, and the ATC is 9F36.

I'll keep every tag code, fallback and print format exactly as it is and only rename identifiers. I'll use tag9F06, tag9F12 and tag9F27 to match the pattern already used for tag95, tag9B and tag9F26. The string becomes cryptogramInformationData, and it is still interpolated into "ARQC (...) {arqc}". I considered "correcting" the behaviour by reading 9F36 so the label would become true. I'm rejecting that: printing the CID next to the ARQC is the reasonable content, and changing it would alter receipts. The same cleanup belongs in the sibling slip builders. One names 9F12 _tlv_IAD and stores 9F27 in terminalSequenceNumber. Another uses arqcModuleId, writes the AID into apn and the label into asi, so I'll need to check its later print calls still pick the intended value after the swap. The Zaba Verifone slip uses posconControlString and posText for what are really the application ID and entry mode.

Because this is a pure rename, the test to pin down is that slip output is byte-for-byte unchanged. Feed EMV data containing 9F06, 84 only, 9F12, 9F26 and 9F27, and also data missing 9F27, and check that the ARQC row keeps its format with either empty or populated parentheses.